The workflow editor's Find feature doesn't build. The search control maps its type choices (property/location, parameter, code, enumeration) and checks the chosen type using FindType names that don't match the enum's actual members. It should compile again and keep the same behaviour for each search type, including the batched edit during property searches.

Today the static _findTypeMap in the search control links Resource.Type_Property_Loc to FindType.PropertyAndLoc and Resource.Type_Enum to FindType.Enumeration. The two editing-scope methods compare SearchControl.FindType against FindType.PropertyAndLoc. When that is true and no scope is open, one method calls BeginEdit on the root ModelItem from the ModelService. The other calls Complete on the open scope and clears it. The FindType enum probably names these members Property and Enum, so these references don't resolve. Nearby activity code has the same kind of drift with ErrorLevel names.

I'll change the references here to match the enum, not rename the enum members. Other code that uses FindType probably already relies on the current names, so renaming the enum would spread the change further. That still needs a check. Behaviour should stay the same: only the property/location type opens and completes the batched editing scope, and Parameter and Code are untouched. A test should check that each resource label maps to the intended FindType. It should also check that a property search begins and then completes exactly one editing scope, while other types leave it null.